The three-star checks for offering sweep (fast battle) compare the level's star rating against the bare number 3, and the default star value is a literal too. Star ratings should use the named levelStars values everywhere so these checks read clearly and stay consistent with the star type.

Right now the level-info panel enables the fast battle button when info.getLevelStar() equals 3. FastFightButton repeats the same check and returns early when Manager.levelInfo.getLevelStar() is not 3, because disabling the Button component alone still leaves the handler reachable by other callers. Manager also resets star to the literal 3. Star ratings probably have a levelStars type, so these raw integers hide what is meant and could drift from it. I'll compare against levelStars.three in both places and set star to levelStars.three as the default in Manager.

Both checks must change together. The comment says the handler repeats the button check because disabling the Button component alone leaves the handler reachable by other callers, so updating only one would undo that. I'm keeping the early return in FastFightButton rather than relying on the button state. The energy check and the tip handling stay as they are. Other places that compare stars against numbers still need a search. A test should confirm that a three-star level enables sweep and that anything less blocks FastFightButton before it spends energy.